On the table column editing page, the column actions (rename, change type, edit comment, add a column after a row, cancel, confirm add, delete) do nothing when clicked from the template. Wire them up so the buttons work, and keep the original snapshot aligned with the edited rows.

The component loads `columnList` and `columnListOrigin` into its data, but its `methods` block is empty. The handlers `modifyColumnName`, `addCol`, `delCol` and the rest are standalone functions that read a `columnList.value` ref-like object and a bare `columnListOrigin`, so the template cannot reach them. They also have no state to work on. I'll register them in `methods` and, once the data is loaded, expose `window.columnList` as `{ value: that.columnList }` and `window.columnListOrigin`. That lets the functions resolve those globals without rewriting each one to use `this`. It is a shortcut. The object shares the same arrays, so the component stays reactive as long as nobody reassigns `that.columnList`.

There is a second problem. The handlers probably compare rows by index against `columnListOrigin`, and inserting or deleting in `columnList` alone would shift every later row out of step. So when `addCol` inserts at `index + 1`, I'll splice an empty placeholder into the origin array at the same spot, and `delCol` will splice the origin at the same index too. Tests should pin down that after add-then-delete, and after deleting a middle row, each remaining row still matches its original entry at the same index.